The in-patient petty cash search page has several problems. It cannot use session state, so anything it reads from the session is missing. Its results grid lists every matching row on one long page instead of splitting them into pages. The row number column should count from 1 and carry on across pages, so that with ten rows per page the first row of page two shows 11. The results area's style also sets height twice. The search needs to page cleanly and number its rows correctly.

The generated page class, ip_searchpettycash_aspx, inherits IP_SearchPettyCash but does not declare IRequiresSessionState. ASP.NET therefore does not load session state for the request. Whatever the code-behind reads from Session, probably the user for logging or filters, comes back empty. Marking the class with that interface fixes this. I don't need to touch the code-behind for it.

grdPatients is built with AutoGenerateColumns off but without AllowPaging, so every row renders at once. I am turning paging on. The code-behind still needs a look to confirm it handles PageIndexChanging and rebinds; otherwise the pager links won't move. The serial-number literal uses container.DataItemIndex + 1. That relies on DataItemIndex counting across the whole bound source. On Mono's GridView it counts within the page only, so every page would restart at 1. I could rely on DataItemIndex and accept the difference between runtimes, but I would rather compute the number myself. I use grdPatients.PageIndex * grdPatients.PageSize + container.DisplayIndex + 1, which does not depend on how the runtime defines DataItemIndex. A short last page is fine, because the offset only counts full earlier pages. Page one still starts at 1.

The SearchListDiv style string has "height: auto;" followed by "height:85%;". The later value wins anyway, so I am dropping the dead one and keeping margin-top and the 85% height.

A test should bind more rows than one page holds, move to page two, and check that its first row shows PageSize + 1. It should also check that a page can read from the session.